The test for opening a seeded account in its editor only checks the name and the opening balance date. It never checks that the GLAccountForm editor can be closed afterward. Please extend the coverage so that closing a seeded account's editor is confirmed to actually dispose it.

The test ASeededAccountOpensInItsEditorWithItsOpeningBalanceDate starts a fresh service and logs in. It opens the Accounts node and takes the editor from main.ActiveMdiChild. It then asserts that NameTextBox reads "Checking" and that DateDateTimePicker holds #1/1/2024#, and closes main. Nothing exercises the editor's own close path. If that path broke, for example through a FormClosing handler that cancels or an exception thrown during close, the test would still pass.

Rather than write a separate test, I'm adding the close step to this one. It already reaches the editor the way the program does. I'll close the editor directly and assert IsDisposed, because a non-modal MDI child closed with Close should be disposed. Probably that happens only if nothing cancels the close, so the assertion catches a hidden cancel. The test name gains "AndCloses", and a summary comment notes that the account sits under no other account. Main still closes at the end.